The numeric entry's max-value check breaks when the typed text uses a comma as the decimal separator, or when the device culture doesn't parse a dot the way we expect. Typing a decimal value can throw instead of being checked against NumberMaxValue. Setup also shouldn't fail when there's no view to configure.

In the text-changed handler, when NumberMaxValue is non-zero and the new text isn't blank, the code calls Convert.ToDouble(e.NewTextValue) with the current culture. The existing comment already warns that text that doesn't parse makes this call throw. Parsing depends on the device culture, so "1,5" and "1.5" are read differently, or rejected, depending on locale. I'll normalise the comma to a dot and parse with InvariantCulture, so both separators give the same number everywhere. I'm not switching to TryParse here, because it would change what happens on garbage input, and that's a separate decision.

Edge cases: text with several commas or dots still fails to parse. A lone separator probably does too. A test should check that "1,5" and "1.5" both compare correctly against NumberMaxValue under a comma-decimal culture. Separately, SetKeyBoardType gets called even when view is null, so I'll guard that call. When it's skipped, _regex may not get built for decimal entries. Control_TextChanged relies on it, so that path still needs a look.